During a level, pressing the back key (Escape, which is also the Android back button) should open the pause menu, but there is no way today to check or drive that from the tests or the headless command-line player. That player only accepts swipes, taps, waits and screen dumps. I want a key press to be possible in both, so the behaviour is covered and can be tried by hand.

The harness can already fake swipes and taps, and Host.Run advances time. There is nothing to fake a keyboard press, though, so a test cannot reach code that reads Escape. I need an Input.PressKey(KeyCode) that holds the key down for the next frame only. It has to clear itself, or a held key would trigger the pause every frame. The command-line Program gets a "key NAME" move that parses the name into a KeyCode, runs the host for a moment, and is listed in USAGE. I check both Enum.TryParse and Enum.IsDefined because TryParse also accepts numeric strings that match no real key.

The test plays a level and asserts that MENU-PAUSE is absent. It then presses Escape, runs one second, and asserts that the menu now exists. Closing the menu with button-close at the end matters. Game.pauseCount probably lives in static state that outlives the test, so leaving it paused would leak into later tests. Whether the game scripts read keys through the same Input layer that PressKey feeds still needs a look.